The elements' GetClientesPorEntidade methods declare a bare Cliente in their return types, and some Produto locals are bare too. Inside ValraRen.Model.Elemento these names can bind to the wrong type. They should clearly mean the VirtualDatabase data-model records, so the code compiles and the aggregates stay correctly typed.

This category element declares GetClientesPorEntidade as returning Dictionary<Entidade, IEnumerable<Cliente>>. The file imports ValraRen.VirtualDatabase.DataModel, but it sits inside namespace ValraRen.Model.Elemento. In C#, a type declared in the enclosing namespace wins over one brought in by a using directive. The Subgrupo element already spells out ValraRen.VirtualDatabase.DataModel.Subgrupo for this reason. So a Cliente or Produto type in the element namespace probably takes over the bare names, and the signatures then stop matching what the joins produce and what the interface expects.

I'll write VirtualDatabase.DataModel.Cliente explicitly, in the same style the other elements use for their return types, ToDictionary casts and Produto locals. I'm not adding a using alias, because an alias per file would be less clear than the qualified name. The method body stays as it is; only the declared type changes. I still need to check that every IElemento implementer, and the interface itself, agree on the qualified type. A build is the real test. After that, a check that a customer who bought twice still appears twice under its category would confirm the behaviour is unchanged.